Several wheel activity problems need fixing. Prize cards keep reacting to fragment events after the wheel panel is destroyed. Record-panel rows that have no redeem record keep whatever they showed before. A prize's first fragment raises the add event twice. The packet art only ever picks one style. Stale handlers and stale rows show wrong data, so the tests should cover both.

Today the reward card registers HandleEvent for OnAddWheelActivityItem in SetData and never unregisters it. A destroyed card therefore still receives fragment events and tries to refresh. I'll unregister in OnDestroy, which covers every way the card goes away without relying on a panel close hook. The record panel's OnOpen loops over data.Count and only fills slots that exist, so slots past the last record keep old text. Looping over m_Items instead and passing null for rows with no record lets each row hide its texts. The record item's SetData still needs a look to be sure it handles null. In AddItem, SetPiece sends the event and then AddItem sends it again, so I'll assign piece directly there. SetPiece keeps sending the event, because clearing fragments relies on it. The packet panel calls RandomHelper.Range(0, 1), which probably excludes 1, so it becomes Range(0, 2).

The tests should pin down two things. In the card test, after the wheel object is destroyed, another AddItem(5) must leave the text at "3/15". In the record test, with one redeem record, the first row shows the name and today's date, and the second row's m_TxtName is no longer found.